Three methods on this menu page each open their own PostgreSQL connection: looking up a user key from a user ID, binding the schedule grid, and loading a user's full status and profile. When any of them throws partway through, the exception is caught and a fallback is returned or shown, but the open connection is left behind. On a busy server, repeated failures can use up the connection pool and slowly degrade the whole app. Failures should still behave as they do now, with the same return values and UI messages, but they should no longer leave database connections open.

Right now GetKeyFromUserID, BindGrid and UserInfoFromUserID each declare their NpgsqlConnection inside the try block, open it, and run their queries. Each catch block records the exception message and stack trace in a local string. Then it takes its fallback path. GetKeyFromUserID returns "NOT_EXIST". BindGrid sets LabelInfo.Text to the failure message. UserInfoFromUserID sets the default status icons and returns false. None of the catch blocks can reach the connection, because it is scoped to the try. So whenever a query, a parse or a reader step throws after Open(), the connection stays open until the garbage collector gets to it, which may be never in time.

The smallest fix is to declare conn as null above the try, assign it inside, and close it in the catch when it isn't null. The null check matters. LoadDBServerIPAddressFromTextFile can throw before the connection exists, and so can int.Parse(key) in BindGrid and the constructor or Open() itself. In those cases conn is still null, or holds an object that never opened; calling Close on an unopened connection should be harmless. A using block or a finally would be more thorough. I'm keeping the change narrow so it matches how the success paths already close their connections, and each method's shape stays the same. I should check that each success path really does close before returning. If one doesn't, a finally would be the better place for the close.

Closing in the catch does not change the fallback behaviour. Each catch still returns or displays exactly what it did before, and in GetKeyFromUserID and UserInfoFromUserID the close happens before that. One case worth thinking about is Close itself throwing inside the catch. That would escape the method and change what callers see. For these connections it is unlikely, but it is the trade-off of not using finally.

To test it, force a failure after Open(), for example a bad SQL state or a missing row that causes a reader error. Then check that the pool's open connection count returns to its baseline and that the same "NOT_EXIST", false, or label text still comes back. A failure before the connection is created, such as a missing config file, should also leave the fallback unchanged and throw no NullReferenceException.